When a rotary-axis edit runs on an NC selection, the reference angle comes only from the line just before the selection. If that line has no word for the axis, the user gets an error message and a reference angle of 0 is used anyway. The edit should use the most recent earlier line that does set the axis. Only when no such line exists should it warn the user and skip that axis instead of going on with a wrong value.

Right now initialAngle comes from GetAngleFromCodeline(iLine - 1, j.NCAxisName). That helper already returns NaN for line 0 or an out-of-range line. When no axis name starts with the address, though, it shows sCAMErrorNoCoordinate and returns 0. NC programs often leave out axes that do not change, so the line right before the selection can lack the word even though the axis has a well-defined position. The 0 is then copied in as if it were real. I'll make the helper return NaN in that case too and move the message to the caller. The caller walks back from iLine - 1 while k > 0 and stops at the first value that is not NaN. If every line comes back NaN, the caller shows the message once and continues to the next axis. This also stops the helper from popping up a dialog for every line it probes. The doc comment has to say that NaN is now returned for the missing-axis case.

The prefix match stays, so "A" still matches "A1". I should check that no other caller of GetAngleFromCodeline depends on the old 0-plus-message behaviour. Tests should pin down three cases. When the axis word appears only a few lines before the selection, its value is used. When no earlier line has the word, the axis is skipped with one message. A selection that starts at line 1 gets no search at all.